The SIEM listener has three gaps. An event larger than the receive buffer arrives in pieces, and each piece is parsed as if it were a whole event, so the event is lost. When the SIEM server ends the session, the client does not connect again and later events are missed. A connection that fails for a reason other than a WebSocket error, such as a malformed service URL, never counts toward the failed-connection limit, so the administrator is never mailed and the listener never gives up. The tests should cover all three cases.

Right now the integration's Receive makes one ReceiveAsync call into a buffer that is 8192 bytes by default. It decodes whatever that call returned and treats it as one event. A 9000-character payload cannot fit, so the first fragment fails to parse and the rest is handled as a separate, also broken, message. I want Receive to keep reading into a MemoryStream until EndOfMessage and only then decode. A larger buffer would only move the limit, because the comment already says messages can also arrive split into frames.

The connection loop has two problems. When the server closes the session, Receive returns and the loop goes on with _connected still set, so it never reconnects. I clear _connected right after Task.WhenAll so the loop opens a new connection. The other problem is the catch. It only takes WebSocketException as a failed try. A URL like "siem" with no scheme probably throws something else from ConnectAsync, and that lands in the generic handler, which logs and loops again with no pause. I widen the counted catch with a filter: a WebSocketException, or any exception while not yet connected. That way pre-connection failures count toward the limit, abort, and mail the administrator. I also make the generic handler sleep RETRYWAIT when KeepAlive is on, so it cannot spin.

The receive test needs a way to make the fake server close the session. I start SiemService.exe with stdin redirected and write "close" to it. The helper service probably needs teaching to read that command and close its socket. That belongs in its own source, so I still need to check it. The existing assertions stay: duplicate rmx ids get " (1)", a missing id becomes missing_rmxid.json, and the non-event line is dropped. I add an event with an rmxId of "big" and a 9000-character details field, then assert that big.json holds the whole string. After "close" the server presumably sends its five lines again, and four of them become files, so the queue should reach 8. That count shows the client reconnected on its own. KeepAlive goes false only at the end, after the reconnect is confirmed. Before, it was switched off right after the Connected check.

I broaden the abort test to cover both failure kinds at once. One instance uses the wrong token as before. A second instance gets a separate BaseConfig read from the written config file, with the URL set to "siem", and runs on a background thread through Run. Both Aborted handlers increment one counter with Interlocked, because they fire on different threads. The test waits for the count to reach 2, checks IsAborted on both, and expects two admin mails. Each mail must contain "Possible SIEM connection failure", and the queue must stay empty.

Edge cases. The widened filter must not swallow the ThreadAbortException path, and it doesn't, because that catch comes first. An exception thrown after the connection is up and that is not a WebSocketException still goes to the generic handler, which is correct since the connection had stood. I need _config.Write() before building the second config, or the copy would read stale settings.

The test should pin down four things: a message over the buffer size arrives whole, a server-side close leads to a fresh session that delivers events again, and both a refused handshake and an unusable URL end in exactly one abort and one admin mail each.